When a publication page is built from a template, its text boxes arrive filled with the template's sample texts. Afterwards we cannot tell whether a customer actually edited a text or left the template's default in place. Every text therefore looks like user content, for example when counting or checking what still needs filling in. Each text box should remember the text its template brought, so that a text still equal to it, or emptied, counts as untouched. SavePublication also needs a clear way to say whether it does nothing, inserts, or changes a publication. The publication code also has to build again against the reworked editor component API.

Today an EdPhoboText carries only its current Text, so once a template's page is loaded nothing records what the template itself put there. The text box class is gaining an AlternateText property whose documented meaning is the template's default: a text left equal to it, or emptied, is the default. This file needs to fill it. I mean to add a private helper that walks the multipage with EnumComponents and, for every EdPhoboText, copies Text into AlternateText. It runs over the whole container rather than page by page, because the template texts live on whatever pages the multipage holds and EnumComponents already reaches them all. Components that are not texts are skipped. If a text is null, AlternateText becomes null too, which still means "nothing changed". The helper only makes sense right after a template is read and before any editing. I still need to check each place that loads or swaps a template, including the ChangeTemplate paths, and call it there. Otherwise edited texts would be taken as new defaults.

For SavePublication I want a small public enum with None, Insert and Change. This states whether the stored publication stays as it is, is inserted, or has its designs changed and its pages rebuilt. Callers then get one explicit result instead of reading several flags. How SavePublication returns or uses it still has to be wired up and checked with its callers.

The rest of this file has to follow API changes made elsewhere. ChangeTemplatePagePosition.cpLeftPage becomes Left, and enDrawingMode.dmPreview becomes Preview. EdXMLWriter now takes a second constructor argument, and I pass 0; what that value means still needs a look at the writer. EdContainerMultiPage.Paint now takes a drawing mode, and passing the converter's own DrawingMode keeps PNG export drawing in preview as before. The image check changes most: IsValid no longer takes GPublication.PublicationResolution and returns an enOfflineImageQuality instead of a bool. Only Insufficient increments the low-quality count now, so any other quality level counts as acceptable. I should confirm that matches what the old false result meant.

A test should load a template and check that every text box's AlternateText equals its Text. It should then edit one text and empty another, and check that the edited one differs from its default while the emptied one still counts as the default. It should also check that a publication with low-resolution images still gives the same count of insufficient images, and that PNG export still renders in preview mode.